The component types, ComponentSet among them, sit in a separate Dalronia.Components2 namespace, apart from the related Dalronia.Components types. Callers must import or fully qualify both. Fold them into the single Dalronia.Components namespace so there is one consistent home, with no leftover references to the old name.

Right now, when bit 0x0008 of options is set, the publisher setup creates an Office2003XmlPublisher and passes it a ComponentSet. It names that type by its fully qualified path, global::Dalronia.Components2.ComponentSet. The ComponentSet partial class files, ElementHandle and others all declare namespace Dalronia.Components2. Yet ElementHandle already pulls in types like ElementNode from Dalronia.Components through an alias. The split gains nothing and only makes people use two namespaces. I could leave it and add aliases, but moving every declaration to Dalronia.Components is cleaner.

Once the declarations move, this qualified reference has to point at global::Dalronia.Components.ComponentSet, or the build breaks. I keep the global:: prefix so nothing nested under Dalronia.Publisher can shadow the name. Files that import both namespaces end up with a duplicate using Dalronia.Components line. That probably only gives a warning, but it should still be tidied. Other files may still import or qualify Dalronia.Components2, so I need to search for them. Moving these types may also make a simple name clash with one already in Dalronia.Components, which would need a look. As a test, I would build with the 0x0008 bit set and check that the Word 2003 XML format registers and still works.